Callers of NMUiView can only pass the promotion locations (launching, event, etc.) to ShowPromotionView. They have no named value for opening the NMember terms or privacy agreement screens, domestic or global. Add these so games can show the agreement views through the same promotion call.

Today NMUiView exposes integer location constants such as LOC_PROMOTION_EVENT = 2 and LOC_PROMOTION_ETC = 3. These are what ShowPromotionView takes to decide which promotion screen to open. The native side probably also routes the terms-of-service and privacy agreement screens through that same promotion entry point, keyed by further integer locations. Without named constants, callers would have to pass bare numbers, which is error-prone. I'll add a nested static class PROMOTION_TYPE with AgreeAccessNMember = 4, AgreeAccessGlobalNMember = 5, AgreeAccessPrivacy = 6 and AgreeAccessGlobalPrivacy = 7. The values continue after 3 so they don't collide with the existing LOC_ values.

I'm grouping them in a nested class rather than adding more flat LOC_ fields. That keeps the agreement views visibly distinct from real promotion locations while still letting them go through ShowPromotionView. The native mapping still needs checking to confirm 4–7 are the values it expects. A test should call ShowPromotionView with each constant and check that the matching agreement view opens.